In the client app, signing in with an empty username or password shows the right toast, but the cursor does not land in the empty field. The field that needs filling should get focus, so users can type straight away instead of clicking into it.

The sign-in check in GameController tests UserName() and then Password(). On a missing value it calls ActivateInputField on UserName_InputField or Password_InputField and shows the toast. When blnClientApp is set, the visible fields are probably ClientUserName_InputField and ClientPassword_InputField. So focus goes to an input the client user never sees. The fix is to choose the field by blnClientApp in both branches. The toasts stay the same, and the link check is already limited to the non-client path. I don't want to fold the client fields into the shared ones, because other code probably relies on both pairs.

The test runs the empty-password case first and checks that the "show" output lists ClientPassword_InputField as focused. It then runs the empty-username case and checks ClientUserName_InputField. Running password before username proves that focus moves between the fields and is not left over from an earlier step. The checks for wrong credentials and for a suspended account stay as they are.